The tutorial's enhance lesson takes the card in deck slot 0 to level 30, but the starting deck puts a card there that cannot reach that level. Slot 0 should hold a card that can go to 30, so the lesson finishes cleanly and new players are not stuck or misled.

The tutorial setup fills deck slots 0 and 1 from playerCharacterDeckIDs. Card 29 goes in slot 2 and the leader in slot 3; the formation places card 29 in the front row's middle. Right now the IDs are 2 and 5, so card 2 lands in slot 0. The enhance lesson works on slot 0 and raises it to level 30, which is only valid if that card's rarity allows level 30. I am changing slot 0 to card 7, which I take to be rarity 2, the rarity whose max level is 30. Slot 1 stays card 5.

I keep the lesson targeting slot 0 and swap the card instead of reworking the lesson, and I add a comment explaining why slot 0 must be that card. I still need to confirm card 7's rarity in the card data, and check whether other tutorial steps or text name card 2. A test should check that the slot 0 card's max level equals the level the lesson targets.